The checkout form for aesthetics sales finishes with a result that the rest of the app does not read as "completed", so a finished sale does not register properly. This covers normal sales, gift-card sales, deposit top-ups and settling through the pending-debt window. Accepting in the debt window also does not finalize the sale. Every successful close, and accepting the debt window, should use the standard OK result so the sale is finalized and reported as done.

Today `cmdTerminarVenta_Click` has three success branches: the gift-card branch (`_hasLoyaltyCard`), the deposit branch (`_isClosing`) and the normal sale after `FinalizarVenta`. All three set `DialogResult` to `Yes` before `Close()`. The debt handler opens `frmInfoDeuda` and finalizes only when `ShowDialog` returns `Yes`, and then also closes with `Yes`. The debt window probably closes with OK on acceptance, and whatever opens this checkout form probably tests for OK. If so, the debt path never finalizes, and a completed checkout looks like anything but success to its caller. I still need to confirm both of these.

I am moving this form onto OK rather than teaching each caller to also accept Yes. OK is the normal "accepted" result for a modal dialog. The fix then lives in one file instead of being spread over every place that shows the form. I will set OK in all four success closes and compare the debt window's result against OK. I will also update the comment above the gift-card and deposit branches so it no longer says these sales close with Yes.

The error branch that shows "No hay una deuda pendiente" sets no result and stays as it is. In the debt path, `_autoClose` is still read before `FinalizarVenta`. Before finishing, I will search for every caller of this form and of `frmInfoDeuda` that compares against `Yes` and switch those comparisons too. A test should check that each success branch leaves the form with OK. It should also check that the debt path finalizes only when the debt window returns OK, and that any other result leaves the sale open.